The ParagraphData class stores its phrase list in a field called dialogDetails. The public property that exposes it is Phrases, and the Initialize parameter has the same dialogDetails name. The mismatch makes the paragraph code harder to read. Internal names should match the Phrase type and the public Phrases property, with no change in behaviour.

Right now ParagraphData.Initialize takes a List<Phrase> named dialogDetails, stores it in a field of the same name, and returns it through Phrases. The name seems to be left over from older dialog-oriented naming. Nothing else in the class uses it that way. I'm renaming the field and the parameter to phrases, which matches the property and the element type. I'm keeping the property name, because callers already use Phrases, and renaming it would mean churn for no gain.

It is purely a rename, so behaviour does not change. The neighbouring code needs the same tidy-up. The builder calls its split result "paragraphs" even though it is a list of Phrase, and it also has vague names like str, and another class has single-letter names like g. Its redundant casts go too. A test only needs to confirm that Initialize followed by Phrases returns the same list, with MaxPixelLength unchanged.